In the bar graph property-page editor's EditValue, the local holding the frmPropPagesBarGraph dialog is named intMyData. The "int" prefix claims it is an integer, which misleads readers. It should get a name that matches the project's Hungarian prefix convention for objects, with no change in behaviour.

EditValue builds a frmPropPagesBarGraph for the DTGDynBarGraph being edited. It uses context.Instance when that is a DTGDynBarGraph and otherwise falls back to clsPropBargraph.objDTGDynBarGraph. It returns null if there is no IWindowsFormsEditorService. Otherwise it shows the form through ShowDialog and returns the form's intResult. The form is stored in intMyData, so the name says "integer" even though it holds a form. That is easy to confuse with intResult, which is read off the same variable. Related locals in the library are also being moved to the obj prefix, and one in CYSAVIK to enm. I'll call it objPropPages, after what the dialog is.

This is a rename of a local only. intResult is a member of the form and keeps its name. The constructor argument, the null check on edSvc, the ShowDialog call and the return value stay exactly as they are. Every use of the variable is inside this method, so nothing else needs to change. No new test is needed. Existing editor behaviour should stay the same, and a compile confirms no reference was missed.